The taxiway and gate maintenance form is split across several partial files, and they do not agree on which database context they use. This part uses `BaseDBContext`. Other parts use `dataset` or `gDataModel`. The form does not build cleanly that way, and there is a real risk that pending edits, the unsaved-changes prompt on close, the reload and the gate import each act on a different context. Every part of the form should read, save, roll back and recreate one shared base-database context. The unsaved-changes check should then reflect what the user actually edited.

In this file the reload path reads the current ICAO code, disposes `BaseDBContext`, and builds a new `DAO.P2ADataModelContainer` from `FlightData.BaseDB_ConnectionString`. It then calls `FetchAptFromSQL` again. The close handler checks `BaseDBContext.ChangeTracker.HasChanges`, unless `gTaxiMntReopen` is set. Depending on the user's answer it either calls `SaveChangesAsync` or passes the context to `FlightData.RollBackChanges`. The modified-airports list and `FetchAptFromSQL` both query `BaseDBContext.Airports`.

The sibling partials of `frmTaxiwayGateMnt` are being moved to a single context member, `c66196d167ec480b5a0ee30c3b1a39dc1`. That includes the Enter handler's save-first prompt, the copy of a new airport, and the gate import's `DELETE FROM Gate`. Why it has that name is unclear to me, but it is the one field the other parts now share. If this file kept `BaseDBContext`, the reload would dispose and replace a context that the rest of the form no longer reads. The close prompt would also check a change tracker that the Enter handler and save button never write to. So I point every use here at the same member rather than adding a second alias.

The type reference also loses its `DAO.` qualifier. That probably depends on `P2ADataModelContainer` resolving without it in this project, and I still need to confirm that. The reload is the delicate spot. The new container has to be assigned back into the shared member, not into a local. Otherwise the other partials would keep holding the disposed instance. `FetchAptFromSQL` still returns Nothing for an unknown code, which resets the form. `bsModifiedAirports` is still a `ToList` snapshot, so airports flagged later appear only after the next load.

A test should edit a runway, reload the form, and then confirm that the Enter handler, the close prompt and the save path all see the same context. None of them should touch a disposed instance. It should check that closing with pending edits still prompts, unless the form is being reopened. It should also check that `FetchAptFromSQL` returns Nothing for an ICAO code that is not in the data.